For charts cast before sunrise, the Kala Hora still comes out wrong. The weekday should be the previous day's, but it is not picked up. Some times can also produce a position outside the planet sequence. The result should name the right planet for every birth time.

Kala Hora picks its starting position in strForKalaHore from the weekday. It uses the previous calendar day's weekday when the birth falls before sunrise, and it decides that by testing dob < dt. By this point, though, dt already holds the previous day's sunrise in the before-sunrise case. So dob is later than dt, the test fails, and the birth date's own weekday is used. The reliable signal is that dt's date is earlier than dob's date, so I compare dt.Date < dob.Date rather than re-deriving the sunrise here. Where dt is set to the prior sunrise probably deserves a look to confirm this holds for every caller.

After the ghati offset, ghatiModGrhI is only pulled down when it exceeds 7. A value below 1 is left alone and would read the wrong character or an invalid index in Substring. I add 7 in that case so it stays within 1..7. A test should cover a pre-sunrise birth and check that its weekday comes from the previous day.